Excel export breaks when a table has more than 26 columns: headers past column Z do not land in AA, AB and so on. Exporting a second time to the same file also fails, because the sheet name already exists. Both cases should just work, with the second export replacing the sheet.

Today ExportToExcel builds each cell address by casting an int that starts at 65 to a char and appending the row number. That only works for A through Z. The 27th column turns into '[' and the next five into other punctuation, so those addresses are invalid. The bold range is built the same way, from the last column's char, so it breaks the same way. Writing my own column-letter helper is possible, but EPPlus already accepts numeric row and column indexes for both single cells and ranges. Counting columns from 1 and using ws.Cells[row, col] removes the problem entirely.

When the export runs again on an existing file, Worksheets.Add with a name that is already taken fails. I'll delete the sheet with the same name first, so it gets rewritten and any other sheets stay.

The test exports 30 columns twice to one path. It checks that there is a single sheet with dimension A1:AD2, that AA1 holds K27, that AD1 is bold, and that AD2 holds the second run's value.